Overseas plan systems do not get the error-list warning when their piping equivalent length goes over 90 m. A plan with short tubes should show no such warning. Once the main tube alone passes 90 m, the warning should appear, so designers catch over-long runs before submitting.

After auto-tubing, the refresh in AfterEditProcedure rebuilds ErrorLists. For overseas plan systems it probably either skips the equivalent-length check or never raises the item keyed ErrorListTypeKeys.相当長90m超. The cause still needs a look in the error-list builder and in how it branches on the overseas mode. I would rather feed the existing equivalent-length calculation into that same list for overseas systems than add a separate overseas-only check. That way the 90 m threshold and the error key stay in one place.

The test should pin down both sides of the threshold in one session, since the second pass proves the refresh picks up the change. I place two units and run toolAutoTubingMenuItem. The first pass evaluates the short drawn tubes, which are only a few metres. The second pass sets MainTube.Length to 120, which alone passes 90 m. Each pass calls SetRefreshFlg_All(True) and AfterEditProcedure. The expected result is False, then True.